The key configuration screen's rebinding code, and a few other spots in the input, title and script handling, are littered with casts that add nothing: integer indexes cast to int, values cast to float before a float division, and enums cast to int just to compare them. They make simple logic harder to read. Please clean them up without changing any behaviour.

In KeyConfig, when a new key or pad button is chosen, the code loads the save array and remembers the slot's previous value in old. It writes the new value into slot noNum, then walks the whole array. Any other slot that now holds the same value gets old, so bindings stay unique. This covers hidden slots too. Every index in that walk is wrapped in (int), on the loop variable i, which is already an int, and on noNum, which is probably already an int or something that converts to it implicitly. Dropping those wrappers changes nothing at runtime; the compiler would reject the plain index if noNum could not convert, so a build settles that. I leave the (byte)no cast in the keyboard branch alone, since it narrows a value into the byte array. The pad branch already assigns no directly.

The same cleanup applies elsewhere. In the volume setters and the script timer, the divisors are float literals (255.0f, 1000.0f), so the division stays in floating point without casting the left side. In GameInput, Key values compare directly as enums, and Keyboard.current can be indexed with the Key loop variable without the fully qualified cast. A quick check should confirm that rebinding to a key already used by another slot still swaps the old key into that slot, for both keyboard and pad.